The host program opens the boot level, runs frames and taps the objects named on the command line, then simply returns. It never does what a phone player does when someone leaves the app, which is pause the game. So whatever the game does on pause never runs and cannot be checked. After the taps, the host should pause the game and keep running frames.

Today Main handles the command-line taps one at a time. After each tap it calls Engine.RunFrames(FRAMES) and ShowScreen(), then it returns 0. Nothing ever tells the game the application lost focus. The game's pause handling, probably things like saving state or stopping timers, goes untouched in every run. The fix is to pause after the last tap, which matches the real order of events: the player plays, then leaves. Engine.Pause(true) needs to exist on the engine side and send the pause message to the live objects. I still need to check how it does that in the other files. After pausing I run FRAMES more frames so that any work the game defers to later frames gets a chance to happen. I also print a line saying the player leaves, so the output log shows where the pause starts.

I don't add a resume step, because leaving is the end of the session. A test should pin down three things. The pause happens after every tap. It also happens when there are no arguments at all. And the program still returns 0. I also want to record what output the game's pause handling produces during those extra frames.